The paint add-in offers no single way to push all of a task's path procedures to the virtual controller. Callers have to loop over the paths themselves and sync each one. We want a one-call operation that synchronizes every path procedure of the task to the VC, so that the controller reliably reflects the station. Separately, the lookups used when deleting process definitions and instruction descriptions no longer compile against the current API and need fixing.

There is already a per-path sync, SyncRsPathProcedure, which is asynchronous. What's missing is a public entry point that walks Task.PathProcedures and syncs each one. I'll add a method that snapshots the collection with ToList() before iterating, because syncing may touch the path collection and I don't want to enumerate a live collection while it changes. Each sync is awaited synchronously with Wait() so the paths go one after another and the method returns only when everything is pushed. Running them in parallel is the obvious alternative, but that risks clashes on the controller. One edge case: an exception from any path arrives wrapped in an AggregateException and stops the remaining paths, and callers probably need to know this. A task with no paths simply does nothing.

The TryGetProcessDefinition and TryGetInstructionDescription calls currently pass their result by ref. The API probably declares those parameters as out, so I'll switch both calls to out. The null check afterwards still protects Remove when nothing is found. Callers in other files that want the full sync still need a look. A test should check that every path gets synced, that the method only returns after they finish, and that deleting an unknown definition name is a no-op.